The loans panel should start hidden, the way the headquarters' tab does. Its lists read the local player's loans, and a game that is still loading does not have them yet. The tests in this file that drive the loans panel need to keep working once the panel is inactive at startup.

These tests (the borrower achievement test and the later one that grows the company and takes an offer) find the loans panel with Object.FindObjectOfType<LoansPanelUIViewModel>(). That overload skips inactive objects. Once BuildLoansPanel deactivates the instantiated panel, the lookup returns null, and ClickRow and Click fail on it. The panel also has to be active for its bindings and buttons to behave as they would after the player opens it.

I won't make each test activate the panel inline. Instead I'll call the shared EconomyTests.LoansPanel() helper, which finds the panel including inactive objects and activates it. The economy tests use it too, so there is one place that knows the panel starts hidden. It has to be called after ReadyGame, once the game is loaded, because activating earlier would bring back the missing-loans problem. Other fixtures that still call FindObjectOfType for this panel probably need the same change. The tests should pin down that taking an offer still works and still counts toward the borrower achievement.